The unit dropdowns in the grid-based raw-data forms do not offer the full set of units. In the slurry M raw-data grid, the velocity column's combo list is built from a grid-specific unit string. The same applies to the flow and pressure-drop columns in the NSL scaling grid. Users should be able to pick any supported unit for those columns, the same choice the application offers elsewhere. The slurry form's file-open error message and its M-value chart title also need small cleanups so they compile against the current helpers.

In SlurryMRawDataForm, the grid's before-edit handler sets .ComboList for the SlurryMColumns.colVelocity column from UNITS.GetGridComboUnitString(3). The NSL scaling form does the same through GetGridComboUnitString for its velocity, mass flow, volume flow, gas flow and pressure groups. The grid-specific string probably yields a narrowed or differently formatted list, and that is why users can't reach every unit. The fix is to build every one of these combo lists from GetAllUnitString with the same group argument. I'm not special-casing individual columns, because all the grids should behave consistently. I still need to check that GetAllUnitString returns text in the format the grid's ComboList expects, for example the separator characters. If it doesn't, the dropdown would render as a single entry.

While I'm in the slurry form, I'm tidying two call sites. The error path after the file dialog calls WORKMOD.CMDialogErrorCheck and passes the StringBuilder itself to COMMON.ShowMessage. I'll call CMDialogErrorCheck unqualified and pass sb.ToString(). That probably matches ShowMessage's parameter type better than depending on an implicit conversion. The chart title currently uses CommonNumbers.FormattedNumber, and I'll switch it to the unqualified FormattedNumber. Both unqualified names need a look to confirm they resolve to the intended modules through imports.

For testing, I'll open each affected grid, click the velocity cell, and confirm the dropdown lists all units in group 3. I'll do the same in NSL scaling for each flow and pressure type. One case to cover: when the header text matches none of the cases, the NSL cell should still get no list, since its Select Case has no Case Else. On the slurry side, a failed file open should show the formatted error text, and the M title should still show SolidM to 3 digits.